The ACT module can already hand out its word list, stories and questions, but it has no way to serve word-pair recordings. The word-pair training and recall stages need, for a given order, the list of pairs: each pair is a cue heard first and the word that goes with it, with both recordings playable and both words shown as text. The recordings sit in a WordPairs folder with one subfolder per order. A missing order should give no pairs, not an error, so the battery can go on.

The library currently resolves tracks by folder and name. LoadTrack builds a path under ModuleDirectory and returns a new OggBGCStream over File.OpenRead, or null when the file is missing. Nothing there understands a folder of paired recordings. The new word-pair stages in the task engine (ACTWordPairTraining and ACTWordPairRecall) need the pairs of an order. Each order lives in WordPairs/ORDER/ and holds one recording per word, named NN_WORD.ogg. The pairing is implicit: taken in name order, every two files form a cue and its target.

I'll add a GetWordPairs(orderName) that lists the *.ogg files and sorts them with StringComparer.Ordinal. Ordinal comparison keeps the NN prefixes in the order they are written, and culture rules can't reorder them. It then takes index 2i as the cue and 2i+1 as the target. I'm returning a small ACTWordPair class rather than bare paths, because the panel wants both the spoken word as text and a playable stream. Cue and Target strip the extension and everything up to the first underscore. A name with no underscore is kept whole. I'll pull the Ogg opening into an internal static OpenTrack so the pair can open its own streams and LoadTrack reuses it. Otherwise the decoding logic would be copied twice.

Edge cases matter here. A null ModuleDirectory, an empty or null order name, or a missing folder all give an empty list, so the caller can go on. With an odd number of files, files.Length / 2 drops the last unpaired file rather than throwing. CueTrack and TargetTrack open a fresh stream on each access, so a replay gets a new decoder. The caller owns each stream it receives. Only the first underscore splits, so a word that contains an underscore keeps it.

Tests should check several things: ordinal ordering and pairing across more than two pairs; the empty result for a missing or empty order; the dropped trailing file on an odd count; and the word names taken from files like 01_apple.ogg. The engine's word-pair stages still need a look to confirm they rely only on these properties.